The referential proxy returns nothing for the manufacturer lists and for the delivery codes of a client's ATS. GetManufacturers, GetManufacturersAndWholesalers and GetDeliveryCodesForClientCodeAllManufacturers all return null. As a result, lists bound to them stay empty, no manufacturer can be picked, and the cache has no delivery codes to hold. These three calls need to return what the referential service actually holds, so the screens and the cache built on them work again.

All three methods are async but simply return null. The problem is not in the service, which already exposes GetManufacturers, GetManufacturersAndWholesalers and GetDeliveryCodesForClientCodeAllManufacturers on ServiceInstance.ReferentialService. The proxy just never calls them. The cache manager is being changed at the same time so that InitAsync starts the manufacturer, country and delivery-code loads. Its GetDeliveryCodesAllManufacturersAsync calls ToList on the repository result, so a null from here would probably throw there.

For the two manufacturer calls, the service hands back the API ManufacturerDto. The method's declared return type is already that same type, so I only need to wrap the result in an ObservableCollection; no mapping is involved. Delivery codes are different. They arrive as CommonDto.DeliveryCodeDto but are declared as DeliveryCodeBo, so I map them with the static AutoMapper Mapper. That relies on the DeliveryCodeDto-to-DeliveryCodeBo map now registered in ReferentialMapper.Configure, and on that configuration running before the first call, which still needs a look. I use ConfigureAwait(false) on each await because these are library calls with no UI work after them.

One edge case remains. If the service returns null, the ObservableCollection constructor throws, while Mapper.Map probably returns null or an empty collection. A test should check that each method returns the service's items in order, and that delivery codes come back as DeliveryCodeBo with their fields carried over.